Searching the refill list fails with a 400 error whenever any row is a single refill, because those rows have no start or end blangko code. Search should still work across such rows, and they should simply not match on the missing codes.

The search filter lowercases each text field of every row and checks Contains against the lowered search value. start_kd_blangko and end_kd_blangko are null on single refills, so ToLower throws. The surrounding catch turns that into a 400 with the exception message. One single refill anywhere in the data therefore breaks every search that reaches its codes, even one that would have matched other rows.

I'll coalesce the two codes to an empty string before lowercasing. A missing code then just fails to match, and the rest of the OR chain still runs. I'm not filtering null rows out up front, because they must stay searchable by kiosk, pic and the other fields. I'm only guarding these two codes because they are the ones known to be null. The comment now says that any other null field still ends in the 400. A test should search over a mix of rows with and without codes and get a successful filtered result. One case should match a single refill through another field, and another should match a code on a ranged refill.